When a report subscription is set to deliver its output to the file system, the scheduled run ignores the folder configured on the output subscription. The report file should land in the configured delivery folder so scheduled file-system deliveries actually reach where users expect.

In BaseReportCriteriaControl, both the per-row branch and the single-delivery branch build an objRadDeliveryArguments from mOutputSubscription. They set DeliveryFormatId, the file name via SetFileName and FTPAccessId, then add it to lstDeliveryArguments. DeliveryPath is never copied across, so whatever consumes the arguments has no folder from the subscription. A file-system delivery then probably falls back to an empty or default location. The fix is to copy mOutputSubscription.DeliveryPath onto the arguments in both branches, next to FTPAccessId. Setting it in only one branch would leave either the multi-row or the single case broken.

BaseReportCriteriaControlV2 builds its deliveries the same way, so it needs the same assignment in both of its branches. The test should schedule a due report subscription with the FileSystem method, CSV format and a fresh temp folder as DeliveryPath. It should run RunScheduledProcesses, then check the schedule log and that a CSV file appears in that folder.